The siDialog registration code names a full set of translated dialogs (open, save, font, color, print, printer setup, find, replace and the folder browser TsiBrowseForFolder) alongside the picture dialogs, but the unit does not provide those classes to match. Registration and the grouping with common dialogs cannot work, and forms cannot drop these components. I want every dialog the registration lists to exist as a usable component, and I want the folder browser to report when it is shown, when the selection changes and when a typed path is refused.

Right now this unit ends with the translated picture-dialog classes and their support code. Register passes eleven class references to RegisterComponents under "siDialogs", and the unit initializer groups TsiBrowseForFolder with TCommonDialog descendants. Both reach these classes through odd member chains like TsiOpenDialog.cg.gp, whose meaning is unclear. I plan to switch those to ClassReference.Of(typeof(...)) in the same pass. That only helps if each named type is a real class, and apart from the picture dialogs these are not defined here.

The simplest form that meets the need is a thin subclass per dialog: TsiOpenDialog over TOpenDialog, TsiSaveDialog over TSaveDialog, and the same for the font, color, print, printer-setup, find and replace dialogs. Each gets only the owner constructor passed to base. Callers use only the class itself, so I will not invent translation behaviour for them now. That means bringing Borland.Vcl.Dialogs into the usings.

TsiBrowseForFolder is different. It is not a common dialog, and the unit initializer only groups it with them, so it derives from Component and runs TComponentHelper.Create(this, AOwner) in its constructor. I could make it a TCommonDialog subclass, but that would give it an Execute contract it does not follow. BrowseCallbackProc needs three hooks. On BFFM_INITIALIZED it stores the window in an internal FHandle and then calls DoShow. On BFFM_SELCHANGED it calls DoSelectionChanged with the PIDL. On BFFM_VALIDATEFAILED it calls DoValidateFailed with the refused path. I make these protected internal virtual so the callback can reach them and descendants can override them. DoSelectionChanged resolves the path with SHGetPathFromIDList before raising OnSelectionChanged(this, Path, PIDL). Each raiser checks for a null handler. TSelectionChangedEvent and TValidateFailedEvent are probably declared beside TBIFlag in the registration unit, but I still need to confirm that their signatures match these calls.

Edge cases: a PIDL that is not a filesystem item, for example a virtual folder. The path that SHGetPathFromIDList returns then needs a look, but the event should still fire with the PIDL. Also, the events must do nothing when no handler is assigned. Tests should check that Register and the grouping run without error. For the folder browser, a test should call DoShow, DoSelectionChanged and DoValidateFailed directly and assert that each handler receives the sender and the expected arguments. The new picture-dialog test form already references TsiOpenPictureDialog and TsiSavePictureDialog, so those should keep loading unchanged.